The date-handling helpers in the optimizer carry redundant code. One variable is created only to be overwritten at once, and strings already of type String get an extra ToString(). This clutters code that is about to be reviewed. The goal is tidier code that behaves exactly as it does now.

In the formatting method, `datetime` is first set to `new DateTime()` and then replaced right away by the result of `DateTime.ParseExact(dates, "dd/MM/yyyy", provider)`. The default value is never read. If ParseExact throws, for example on "5/3/2020", control goes to the catch and the variable is not used. So I can declare and assign it in one statement. In the corrector branch, `dates` is a string array, so `dates[0].ToString()` and `dates[1].ToString()` just return the same strings. I can index them directly without changing the result, and the year truncation logic stays as it is.

This is part of a wider tidy-up of the same kind across the logging, WCF and cache code, so I keep each edit purely mechanical. Nothing about format strings, culture or exception flow changes. Any test should pin that down: "05/03/2020" still round-trips, "5/3/2020" still falls through to DateCorrector, and a year part like "2020 10:00" still yields "2020".